Only the movement tests can build a one-shot action machine, the kind the game sets up with an entry state whose actions run once, followed by an empty default state. The byte layout is written out privately inside that test's renderer fixture. I want to test the host's click input, where an ClientHost init action picks the desktop input. Those tests need the same kind of machine without copying the whole tree layout again. Any test should be able to build one.

Right now RendererMachine in MoveTests is static and private. It defines local helpers Act and State and writes the machine by hand: one machine with two states, state name 2 ("A") holding the init action, state 3 ("B") empty, and the controller wrapping it. The string pool and controller are wrapped the same way. None of that is reachable from another test class. A click test needs the same shape with a different action, AIAct_ClientHost carrying an ioType field. Copying thirty lines of layout into a third place would let the copies drift.

I'll move the general parts onto MachineNodeTests, which already has the one-action machine builder. Act becomes internal static and keeps the same encoding: type hash, the constant 7, the fields child, then the kid count and the kids. OnceMachine takes the string pool and the actions. The pool must begin "npc", "Any", "A", "B" because the states refer to indexes 2 and 3, and field names follow. I'll document that contract in a comment. State stays local to OnceMachine because nothing else needs it.

RendererMachine then shrinks to building its child and init acts through MachineNodeTests.Act and handing them to OnceMachine. I'll make it internal too so other tests can reuse it. Its bytes should be unchanged, so the existing renderer tests should pass untouched, and they act as the check on the refactor. The new click tests then exercise OnceMachine with a different action and pool. They also check that the host ends up with the AuxIO_Win input.